Short informational message boxes, such as the dungeon-unlimited notices about remaining play count and reset limit, use inconsistent MessageBox styles across screens. Simple notices should look and sit the same everywhere, so players get one predictable presentation.

In DungeonUnlimitedReadyUIControl, TouchBuyPlayForRemainPlayNum shows text 880 and TouchBuyPlayForOverResetPlayNum shows text 881, formatted with GameDB.Formula.GetArenaBattleCanResetPlayNum(). Both pass CommonGUIControl.MessageBox.DEFAULT. The matching arena screen passes unrelated styles like BATTLE_INVENTORY_SHORTAGE and NOT_SHOW_PARTY_BY_BUFF. Other notices use OK/Ok, eMore, TIME_LIMITED or INVENTORY_SELL. The style argument seems to have been chosen ad hoc, so identical one-line notices come out differently. I am standardising these calls on TOP_CENTER. I am not adding a new overload or changing DEFAULT itself, because DEFAULT is probably used by real dialogs elsewhere.

Here I only swap the style argument. The text IDs, the false flag and the null callback stay as they are. The same substitution goes to the arena, stage-ready, friend-list, item-detail and command call sites. I still need to check that TOP_CENTER exists in the MessageBox enum and has no OK button, since none of these calls pass a callback. A test should trigger each touch handler and confirm a TOP_CENTER box appears with the expected text.